The client has no way to ask the server for a lost-place march's special info, such as its endurance or destroyed share. It should be able to request this for a given troop and a chosen set of info kinds, so the battle UI can show these details.

This network handler class already sends lost-place requests. The pattern is to build a CSMessage_2, fill one request field, and hand it to NetworkManager.SendMessage, as the remove-label request does. The LostPlaceMarchSpecialInfoRequest protocol message is getting a tid field and a repeated types list of LPMarchSpecialEnum. What is missing is a sender that fills those fields. I'll add a method that takes the troop id and an array of types and follows the same pattern. Because types is a get-only list that is initialized at creation, I use AddRange instead of assigning a new list.

Callers can pass any number of types. An empty array sends a request with no kinds. I don't validate that here, and whether the server accepts it still needs a look. The reply handling and where the UI calls this live elsewhere. A test should check that the sent message carries the given tid and the types in the order they were passed.